In the email account dialog, the delete button's enabled state does not follow what is selected. After clicking "new account" it should be off, since there is nothing saved to delete. Selecting an existing account should turn it back on, so that only the chosen saved account can be deleted.

In Email_Konten, the handler for ButNeuerKontakt turns off ButÄndern and turns on ButKontaktSpeichern. It leaves ButLöschenKontakt as it was. So after the user starts a new account, the delete button can still be clicked, although the form no longer shows a saved account. The routine that runs when a row is picked enables ButÄndern and the other controls, but it never touches the delete button either. I will disable ButLöschenKontakt in the new-account handler and enable it beside ButÄndern in the row-selection code. That follows how ButÄndern is already handled, so I don't need a separate state check.

The test belongs at the end of the existing email test, where one account exists. It opens a fresh Email_Konten, clicks row 0, then clicks ButNeuerKontakt, and asserts that the delete button is disabled. Next it clicks row 0 again and confirms the Yes/Ja dialog while pressing delete. Finally it asserts that Email_Konto is empty, which shows that re-selecting the row enables delete and removes the chosen account.